When a user focuses an IP-settings text box and then leaves it without editing, the register stays Blocked. It should go back to Unblocked so it behaves like an untouched field. Only a real edit should leave it Changed and raise the reload prompt.

Today textBoxLeave compares the text with the value saved on Enter. If it differs, it stores the new text in the SpecialReg, sets it to Changed, turns the reload button into "! Reload Settings !" and fills reloadIPSettingsInfoLabel with the warning. If the text is the same, it does nothing, so the register keeps the Blocked status it probably got when the field was entered. That means a field that was only clicked through stays locked, for example against refreshes, even though nothing changed.

I'll add an else branch that reads the SpecialReg, sets status to Unblocked and writes it back. SpecialReg looks like a struct because the code already copies it and reassigns it, so I need that same copy-modify-store pattern. I won't touch the reload button or label in that branch. The same fix belongs in the sibling modules that each have their own copy of this handler, and I'll update the doc comments to match. A test should check that entering and leaving without an edit gives Unblocked, and that an edit still gives Changed with the new text.